Setting the pressure module range sends a comma-separated DIAG:PM:RANG command, but its decimal fields (resolution, frequency, peel value, stable value, stable time) are written with the machine's regional number format. On a PC whose locale uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". That splits into extra fields, so the instrument gets a wrong or unreadable range setting. The command should be written the same way on every machine, with a dot for decimals, for PM620, PM600 and the differential module.

Today the PM620 and PM600 branches of the PressureModelType switch build the DIAG:PM:RANG string by interpolating param.Resolution, param.Frequency, param.PeelValue, param.StableValue and param.StableTime directly. Interpolation formats these values with the current culture. The enum casts and the 1/0 flags are integers, so they are unaffected, but any fractional value can pick up a comma as its decimal mark. Because commas are also the field separator, the device would see more fields than the order comment describes, and every field after the first split would be shifted. The differential module branch (type code 3) has the same problem with StableValue and StableTime.

The project already has DataConverter, whose ICStringToDouble is used when parsing device replies. Its counterpart DoubleToICString is the natural way to write numbers in the instrument's format, so I'll wrap each numeric field with it rather than adding format strings or CultureInfo arguments inline. That keeps formatting rules in one place, matching how replies are read back. I'm leaving the integer casts and the IsPeel/IsStable flags alone. DoubleToICString presumably renders whole numbers without a trailing ".0"; a frequency of 2 should still go out as "2", and I need to confirm that against its implementation.

A test should set a PM620 range with fractional values, for example resolution 0.5, peel 0.25, stable value 0.1 and stable time 1.5, plus frequency 2. It should check that the call succeeds and that the stub receives exactly "1,<unit>,<type>,0.5,2,0,0.25,0,0,0.1,1.5". Ideally it runs under a comma-decimal culture so it would actually catch a regression. The PM600 and differential branches follow the same pattern and probably deserve a similar check.